This bill form no longer builds. Its calls that fill the customer combos, both the search list filtered by account type and the list refreshed after adding a customer on the fly, no longer match how customer lists are fetched. References to Bill and Order also resolve ambiguously. The form should compile again and fill both customer lists exactly as it did, the same way its sibling forms do.

There are two customer fills here. When an account type is chosen, cmbNameSearch is filled from GM.GetCustomerList. After the on-the-fly customer dialog returns an ID, cmbName is refilled and that ID is selected. Both calls pass four arguments: the account type, 0, an empty string, and GV.ShowCityWithAccName. The sibling form calls the same method with a fifth argument of 0 and passes GV.ShowCityWithAccName without a byte cast. So the method probably now takes five parameters and this form was never updated. I'll append 0 to both calls rather than write a local wrapper or overload, so every form calls GM the same way. I'll leave the account-type guard and the re-selection of the new customer as they are.

The names Bill and Order probably now collide. FentaNia.BLL and FentaNia.BOProperties, or something else in scope, likely both expose a type by those names. Rather than qualify every use in the file, I'll add using aliases that bind Bill and Order to the FentaNia.BLL types, since that is what the form means by them. The unused-looking aliases still need a look if another namespace's Bill is ever meant. A check should confirm that the project compiles and that both customer combos list the same customers for a given account type as before, with city shown according to GV.ShowCityWithAccName.